Migrations target the wrong provider when the database is neither full SQL Server nor SQL Server Compact. Any non-SqlConnection is labelled "System.Data.SqlServerCe.4.0", so migrating against another embedded store such as SQLite breaks. The target database should carry whatever provider actually backs the connection.

Right now the initializer builds a DbConnectionInfo for _configuration.TargetDatabase from the context's connection string plus a provider name. That name is "System.Data.SqlClient" for a SqlConnection and hard-coded "System.Data.SqlServerCe.4.0" for everything else. Other parts of this work drop the SqlServerCe-specific code paths and make queries SQLite-friendly, so a SQLite connection would end up labelled as Compact and migrations would pick the wrong provider services.

I could add one more type check per provider, but that just moves the hard-coding around. Instead I resolve the name from the connection itself. DbProviderFactories.GetFactory(connection) gives its factory, and EF's DbConfiguration.DependencyResolver returns the IProviderInvariantName registered for that factory. The SqlConnection branch stays as it is. One edge case: a provider with no registered invariant name would probably fail here, so that registration needs a check. A test should confirm SQL Server still yields "System.Data.SqlClient" and that a SQLite or Compact connection yields its own registered invariant name.